The axis-aligned bounding box computed for a rotated scratch comes out too small, or even collapses, for some rotation angles. It needs to enclose the rotated rectangle fully at every angle, so that anything relying on these bounds sees the whole scratch.

The method takes the scratch's width angle relative to X and computes widthXCos and widthYSin. It then projects the rectangle onto the axes as deltaX = |cos·sw + sin·sh| and deltaY = |sin·sw + cos·sh|. Taking the absolute value only of the sum is the bug. When cosine and sine have opposite signs, as in the second and fourth quadrants, the two terms partly cancel. At some angles the extent can even drop to zero, while the real rotated rectangle is clearly wider. The correct extent of a rotated w×h box is |cos|·w + |sin|·h horizontally and |sin|·w + |cos|·h vertically.

So I take the absolute value of each trig factor before combining them. I keep the outer Math.Abs, which does no harm as long as sw and sh are non-negative. The Rect3D built around Centre stays as it is. A test should cover angles in every quadrant, for example 30°, 120°, 210° and 300°. At 120° and 300° the box should match the one at 60°. It should also check that 0° and 90° give w×h and h×w.